The enemy spawner is hard to read because three of its private fields have names that say nothing. One holds the vertical direction sign, one holds the sprite flip state, and one remembers the previously chosen column. Anyone touching the spawn logic has to trace every use to find out what these fields mean. The comments also repeat the cryptic names. I want these fields and the comments that mention them to have descriptive names, so the warning-marker and wolf placement code can be understood at a glance. Spawning behaviour must not change at all.

The spawner picks a column index `randX` from `xPlace` and a side index `ran`. It uses `ran` to index two small arrays. `f` holds -1.0 and 1.0. `fa` holds true and false. The first array sets the sign of the y coordinate for the warning marker, the wolf's starting y of -7 times the sign, and its iTween target of 7 times the sign. The second array feeds `FlipY` on the marker sprite and `FlipX` on the wolf sprite. A third field, `lastRan`, stores the previous column so the reroll loop can compare against it. None of these names gives a hint of any of this, and the column field is easily confused with `ran` itself, which is the side index and not the column.

The fix is a rename and nothing more. `f` becomes `ySign`, because every use multiplies a y value by it or tests it against -1. `fa` becomes `flip`, because it only ever feeds sprite flip flags. `lastRan` becomes `lastRandX`, because it always mirrors `randX`. I thought about replacing the two arrays with a single boolean derived from `ran`, or computing the sign inline. That would change the shape of the logic in the marker and wolf methods. Keeping both arrays and only renaming them leaves every expression structurally the same, so the risk of an accidental behaviour change stays close to zero.

All three fields are private, with no serialization attribute on their declarations. A rename therefore should not disturb any saved scene or prefab data. It is still worth a quick search of the project for other references. `isHayUsed` is public, but it is not part of this rename and stays as is. The comment that mentions the sign array by name needs updating too. Otherwise it would point at a field that no longer exists.

Every use has to move together. That covers the reroll branch and its loop condition, the marker's y computation and sign check, the marker flip, the wolf's start position and flip, and the iTween hash target. Missing one would fail to compile, so the compiler catches that case. The values inside the arrays and `xPlace` stay exactly as they are.

A test should pin down that behaviour is identical for both values of `ran`. It should check the marker's final position and its `FlipY` value. It should also check the wolf's starting y, its `FlipX` value and its tween target y. Finally, it should confirm that the column chosen across successive spawns follows the same sequence as before for a fixed random seed.